When the extended-day basket data is reloaded, the saved file is named and matched by the stock MT user rather than the stock investor ID. As a result, the carried-over basket records are not tied to the investor account. They should be saved, found and checked against the logged-in stock investor ID.

LoadBasketExtendDayData builds the path nativ\StockExtendBasket_{Global.LoginedStockMtUser}.json under the app base directory and reads a BasketTradeRecordDataForSave from it. It processes the recordDataList only when the parsed bskDate is not today and basketTrade.inverstroid equals Global.LoginedStockMtUser. The field is named inverstroid, which suggests it holds an investor ID. Comparing it to the MT user probably fails whenever the two values differ. If so, the basket records are never reloaded, and the file key doesn't match the account concept either. The fix is to use Global.LoginedStockInvestorID both in the file name and in the ownership comparison, so the two stay consistent.

The code that writes this file still needs a look. It must name the file and set inverstroid with the investor ID too, or the load will find nothing. Files already saved under the MT-user name probably won't be picked up after the switch. A test should confirm that a file keyed by the investor ID, dated before today, gets its records processed, and that a mismatched inverstroid is skipped.